When the job wizard runs on Mono, its table mapping grid and job details show rows for every job, not just the one being edited. The wizard should show only the current job's rows on Mono, as it already does on .NET, so that nobody edits another job's mappings by mistake.

Right now JobWizard builds a DataView over AppDataSet.TableMapping with the filter "JobID=" & JobID, sorted by SortOrder, and one over AppDataSet.Jobs with the same filter. It hands each to a BindingSource, BsTableMapping and JobsBindingSource. On Mono, the BindingSource clears the DataView's RowFilter when the view becomes its DataSource, so both lists probably end up unfiltered. The comment above those lines also says new mapping rows only appear if they carry this JobID, and that depends on the filter holding.

Setting BsTableMapping.Filter and JobsBindingSource.Filter to the same expression right after assigning DataSource means the BindingSource itself applies the filter, and Mono does not wipe it out. I keep the DataView constructors as they are, so .NET behaves the same as before and the SortOrder sort stays on the view. I should still check whether Mono also drops that sort, and whether other forms bind a DataView to a BindingSource the same way. A test should open the wizard for one JobID while other jobs exist and check that both binding sources list only that job's rows, including a mapping row added afterward.